The graph-drawing code uses local variable names that say nothing about what they hold: `pPoo`, and `pPooxx` in the method that appends a point. The same `pPoo` name means different things in different methods. In one it is the point at the left edge where the main line starts. In another it is the previous point that a new segment joins from. That makes the line-building logic hard to read and easy to get wrong. I want these locals to have descriptive names, with no change at all to how the graph is drawn.

There are two methods to deal with. In the first one, a non-nullable `Vector2 pPoo` is set only when there is no `lastPoint` and `mIsMain` is true. It becomes `new Vector2(0, pp.y)`, the point on the screen's left edge at the current y, and feeds into `AddLine` to draw the lead-in segment. In the second method, `Vector2? pPoo` starts as null. It is then built from `lastPoint`'s time, converted to x, as the start of the newest segment. When `firstConditionMeet && mIsMain && !first`, it may be replaced by the result of `GameCommon.SegmenetVerticalIntersection` at x 0. It is then handed to `SetLastLine` and, once the density check passes, to `AddLine`. In that same method, `pPooxx` is the left-edge point at `mDestination.xMin` used when `first` is true.

Because the names are opaque, a reader cannot tell the edge anchor from the previous point. I'll name each local for its role. The first method's anchor becomes `edgeStart`. In the second method, the nullable previous point becomes `prevPoint` and `pPooxx` becomes `edgeStart`. Reusing `edgeStart` across the two methods is deliberate, because both hold a horizontal lead-in start at the graph's left boundary. The one difference is that one uses 0 and the other uses `mDestination.xMin`, and I'll keep both as they are. I won't restructure anything while renaming. That includes the `first` branch calling `AddLine` twice when `mIsMain` is set, and keeping `prevPoint` nullable with `.Value` access. Any changes there belong in a separate change so this one stays purely about readability.

Scope matters with renames. `edgeStart` in the second method lives inside the `if (first)` block, so it can't clash with anything else. I need to make sure no field or other local in these methods already uses the new names. All uses of each old name are local, so nothing outside these methods is affected. The same cleanup is happening in related files, for example `utcTset` becoming `utcNow`, `il` becoming `mDoubleUpButton`, and `ltg` becoming `pairsGame`.

No behaviour changes, so no new test is needed. If any test is added, it should only confirm that the graph draws the same line segments before and after, especially the first-point lead-in and the clipping against x 0.